The application no longer builds against the current nsNorriRix.nsAPI library. The ALShell acquisition setup and the sine waveform option still use enum member names the library no longer accepts. The shell board's free-run and waveform settings should compile and work again.

When this form builds its AcqParams_ALShell, it sets TriggerMode to eTriggerMode.SingleSoftwareUp if freeRunSoftwareTrigger is set, and always sets DecimationMode to eDecimationMode.Off. The sine radio handler sets WFParams_ALShell.WFType.Sin. The other board parameter builder has the same kind of break, using eTriggerMode.Force. The gate setup uses eEdgeMode.RisingEdgeCrossing. All of these are probably names from an older API. The current members are Software, Rising and Sine, and for decimation I use Secondary.

I am renaming in place rather than adding compatibility aliases, because the enums belong to the library. Secondary is not obviously the same as the old Off, so I still need to check that shell acquisitions decimate as intended. Elsewhere I also fully qualify AcqParams and drop stale usings and delegates to clear ambiguities. A test should build a shell run with freeRunSoftwareTrigger set and the sine option selected, then check the trigger mode, decimation mode and waveform type that reach wfParams.